Code that moves between plain XElement and our XrElement wrapper has to spell out an explicit cast every time, including around `??` fallbacks and collection adds. This clutters the document classes. Conversion should happen implicitly in both directions while keeping current behaviour, nulls included.

Almost every place that builds or looks up a node goes through a cast. Examples are `(XrElement)fpml("cleared")`, `(XrElement)XElement?.Element(...)`, `list.Add((XrElement)xAttribute.Parent)`, and `(XElement)root` going the other way. The string-only `fpml` and `rtsrep` overloads return XElement, so the parent-taking overloads cast their fallback before `??`. The conversion between the two types is probably declared explicit, and every caller pays for that. I plan to make it implicit in both directions and then drop the casts throughout. That is cleaner than changing the factory return types, which other callers may depend on as XElement.

Null needs care. The productType lookup may return null, and ProductType is meant to read "" until its setter runs. So the conversion must map null to null, never to an empty wrapper. I also need to check that `x ?? fpml(...)` still types as XrElement once conversions exist both ways. Tests should cover a null round-trip, `fpml(null, "x")` returning a detached element named x, and a missing productType reading "".